The building code that assigns a work action after the player picks it still uses the old parameter names for the action cost query and for action assignment. Those names have since been renamed, so the call no longer matches. It should build again, and a picked action should still store the turn count that includes its extra costs.

When an action is added from picking and it is not `WorkAction.Use`, `Building` asks `actionLogic.Cost(picking: true)` for the turn count. It then passes that count to `ActionChoice.AssignAction` as `turnsRemaining:`. Both named arguments use old names. The cost flag is now `withAdditionalCosts`, and the assignment parameter is `turnsRequired`. The overload of `AssignAction` that took a `Sprite` custom icon and `turnsRequired` is being dropped, so the call with `specificDefinition` probably now resolves to another overload whose parameter is `turnsRequired`; I still need to check that. This is part of a wider rename, alongside `isLoad` becoming `loading`.

I keep the named arguments rather than switching to positional ones. A bare `true` to `Cost` would hide what the flag means, and a positional int could silently bind to the wrong parameter. The local `turnsRemaining` can keep its name. The condition stays the same: anything not from picking, or a `Use` action, assigns 0 turns. A test should pin down two things. Picking a non-Use action sets the choice's remaining turns to the cost including additional costs. Picking `Use` sets it to zero. Other callers that still pass `picking:` or `turnsRemaining:` need a look.